On a meeting, the add-participant button opens AddParticipantsScreen, but its colleagues tab does not work. Tapping a colleague does not select them, and the footer's Save button has no effect. A user must be able to pick colleagues, see who already has another appointment at that time, and save the appointment with the chosen participants.

The tabs of AddParticipantsScreen are screens embedded in it. Two kinds of event reach the innermost tab and stop there. First, the base listClickAction just returns false, so a row tap in the colleagues tab is dropped instead of reaching the selection screen that owns it. Second, footer buttons are placed on the innermost tab (updateFooter), like task menu entries are (TabScreen.showTaskMenu). But eventActivate only passes unhandled SOTaskMenuEntry events to the owner, so Save dies in the tab. My fix is to forward both to owner when owner is not null: widgets whose listener is a Footer go the same way as task menu entries, and unhandled list clicks go up too. I could instead override listClickAction in each tab, but the forward in the base covers any selection built from tabs. A screen that overrides listClickAction itself keeps its own handling.

The test should walk the real flow as anna: open the meeting, open add participants, switch to colleagues, tap Bjørn Dahl, then Save. It should check that 'Conflict' appears exactly once, after Olav Lie, who has another appointment in data.json. After saving, the appointment should show three participants and keep its description.